Each message class asks the framework for its [Serializable] class attribute under a differently named AttributeEnum key: SERAZLIZABLE, XmlTypeAttribute, XmlType, SoapA, Xml, serializer, OBJECT_XML. The names are confusing, and some are misleading. We want one clearly named key for this request, used the same way everywhere.

Right now getClassAttribute in this class switches on XmlManagedMsg.AttributeEnum.SERAZLIZABLE and returns a new System.SerializableAttribute. The other branches, XML_ROOT and DATACONTRACT_ATTRIBUTE, return the root attribute for "Ida_SQLConversionDetails" and the IMWSDataContract marker. The misspelled key is only one variant. Other message classes use XmlTypeAttribute, XmlType, SoapA, Xml, serializer or OBJECT_XML for the same request, and some even carry comments explaining that an XmlType key really gets a SerializableAttribute. I am standardising on a single Serializable member. The alternative would be keeping the old names as aliases, but that would keep the confusion alive.

Here I only swap the case label to Serializable. The returned object and the XML_ROOT and DATACONTRACT_ATTRIBUTE branches stay the same. Every other class that overrides getClassAttribute has to move to the new key as well. So does whatever code defines the enum, and any framework callers that pass the old keys still need a look. A test should check that asking for Serializable returns a SerializableAttribute and that the root name is unchanged.